In the trade service's commodity query, a private helper named GetCommodityInfoList returns nothing. What it actually does is replace the shared CommodityInfoList with a trimmed copy of the commodities. The name reads like a getter, which misleads readers. It should be renamed so the name states that it updates shared state, and behaviour should stay exactly the same.

The query method takes the response's ResultCollection as it is and assigns it to commodityInfoList. It then passes that list to the private void GetCommodityInfoList and returns it. Per its summary, the helper builds a list of LogonRepCommodityResultCollectionVO that keeps only each commodity's ID and name, and swaps that in as the shared CommodityInfoList. That is a side effect with no return value. A "Get" prefix therefore suggests the opposite of what happens. This is part of a wider naming cleanup in the service layer, where misleading names such as QueryHoldDetailBySync for a hold-sum query are also being corrected.

I will rename the method to SetCommodityInfoList and update its single call site. The signature and body stay the same. I am not restructuring it, for example into a method that returns the trimmed list, because that would change behaviour in a pure-readability change. The method is private, so no outside callers should break, though I will still search the project for the old name. Existing tests only need to confirm that the shared CommodityInfoList is still replaced after a successful query.